Tapping the Poems go button hides every panel, the main menu included, and leaves the player on an empty screen with nowhere to go. There is no poems panel, so the button should keep the main menu visible while it still hides the other panels.

Right now PoemsGoButtob shows the interstitial through admob_mannager.Instance.ShowInstantiate() and then calls SetActive(false) on MainPannel and on every content panel. Its doc comment even says it activates none. No poems panel exists to switch to, so the result is a blank screen. The other go buttons each turn on their own panel, and the test reflects the gap: its Poems row expects null, and the assertion branches to accept an empty set of shown panels. I could build a placeholder poems panel, but the smallest honest fix is to keep MainPannel active. The player then stays where they were, and the ad and the hiding of the other panels stay as they are.

The test row changes to expect MainPannel. With every row now naming a panel, the null branch can go, and the assertion becomes a single-panel check. The test should still pin down that no items or sounds appear and that exactly one interstitial plays. The doc comment needs rewording to match the new behaviour.